The routine that builds the PM_SETTING, P_SETTING and PU_SETTING code fragments is hard to follow. Its locals are called str, str2 through str9, num, num2, flag and flag2, and the loop variables are control and til. The comments even have to explain what "num" means. Anyone changing the port register output or the ADPC selection has to decode these names first. The names should say what each value holds. The generated C and assembler text must stay exactly the same, byte for byte, for every port configuration.

Today the branch walks each tab page in tabctlPort as a port and reads its ADPC and Default attributes from DeviceInfo.xmlPortNode. For every portItem it collects PM, P and PU terms, joined by " | " for C or " OR " for assembler. It then strips the trailing separator and appends one register line per port into three accumulators. It also tracks the highest ADPC pin position over all ports and adds a single ADPC line to the PM fragment. The logic is sound, but the roles only show up by tracing: str is the PM output, str9 the P output and str2 the PU output. str3 is the ADPC line, str4, str5 and str6 are the per-port PM, PU and P terms, str7 is the ADPC group and str8 the default value. num is the per-port ADPC value with 0xff as a sentinel, num2 is the running maximum, and flag and flag2 mean "port unused" and "pin unused".

I plan to rename only, with no restructuring. The names will be pmCode, pCode, puCode, adpcLine, highestAdpc, pmTerms, puTerms, pTerms, adpcGroup, defaultValue, adpc, portUnused and pinUnused, and the loop variables become page and item. The code suggests bigger changes: a StringBuilder, or a helper that appends a separator and trims it for all three term strings, since that block repeats three times. I am leaving those for now. Folding them in would make it hard to check that the output has not changed. A pure rename can be checked by reading it.

A few small tidy-ups come along because they cannot change behavior. GetAttribute already returns a string, so I can drop the .ToString() calls on it. I can drop the trailing + "" on the assembler lines. I can also remove the extra parentheses around the ADPC conditions. There, * binds tighter than +, and + binds tighter than >=. So adpcGroup * 8 + Pmn >= adpc parses the same as before, and the && chains do not change either. The comment that says "num becomes 20" and the one about num2 need updating to the new names, or they will point at variables that no longer exist.

Some edge cases need care so the rename does not mix anything up. The 0xff sentinel and the zero value are separate states: 0xff means no ADPC attribute, and zero means an attribute but no pin used yet. The adpc > 0 && adpc != 0xff check must still treat both as "emit nothing". portUnused must still stop the PM line even when NOT_USE terms were collected. pinUnused must keep its place in the pull-up condition, so output pins never get a PU term. The two are easy to swap, because str4 sits beside flag and flag2 sits beside str5. defaultValue stays declared per port and is set only where it is used.

Nothing else needs to change. The variables are all locals, and the public behavior is still keyed on the attach strings. Callers probably depend only on the returned text, so I would still check that nothing reflects on these names. That seems unlikely.

A test should fix the exact output strings before the change and compare them after, for all three attach values and both PrjLanguage settings. The cases should cover: a port with no ADPC attribute; a port with ADPC where no pin is used; two ADPC ports where the later one has the higher position, and one where the earlier one does, so the maximum logic is exercised; a port with a Default attribute; a port whose pins are all unused but have isPU set; and an output pin with Pullup set, which must not produce a PU term.